The financial tips shop does not work properly in the test scenes. Its chip, diamond and VIP item templates sit directly under the shop. The shop empties and refills lists of items, so the templates are probably lost or mixed together. Each template should sit in its own list, as the shop expects.

The Scenes setup builds the test hierarchy and uses Engine.SetInspectorValues to fix up components the real scene would have arranged. It already does this for the host privilege popup and the profile emoji buttons. FinancialTips gets nothing, so SetFinancialTipChipItem, SetFinancialTipDiamondItem and SetFinancialTipVIPItem end up as plain children of the tips object. The shop probably clears its list's children and then instantiates the template under the template's own parent. With all three templates sharing one parent, clearing one list would destroy the templates and the other lists' items.

I'd rather mirror the expected hierarchy in the harness than change FinancialTips. The game code presumably relies on each template having its own container. So for each template I create a new parent under the tips transform and reparent the template into it, with worldPositionStays false. If a template name is wrong, Find returns null and setup fails loudly, and I think that is right.

A test should open the shop and feed it a reply with several items. It should then check that each category fills only its own list, and that refilling leaves no duplicates and does not destroy the templates.